The shared date picker only reports date changes through the standard EventHandler signature and says nothing when its window is first created. The employee form wants a sender-only date-change callback and a one-time load notification from the picker.

WtDateTimePicker derives from DateTimePicker and already hides Value with its own property. The only change notification it offers is the base ValueChanged, and nothing tells a caller when the control has been created. I want to hide ValueChanged with a new event whose delegate takes only the sender. I'll raise it from an OnValueChanged override after calling the base, so existing EventHandler subscribers still run first. I keep the name ValueChanged instead of inventing a different one because callers probably expect that name. For Load, I override OnCreateControl and raise the event after the base call, so it fires once when the window is created.

The cost is that any code subscribing an EventHandler through a WtDateTimePicker-typed reference no longer compiles. Those places must cast to DateTimePicker, as the JobCosting dateTime wiring does, and other call sites still need a look. I also need to check whether the hidden Value setter and the null state still pass through OnValueChanged. A test should pin down three things: both events fire on a date change, the base handlers run before the new ones, and Load fires exactly once.